The reporting/template code still lives under the ValbeLia.ZendeRex namespace, although it belongs with the IxtadorCore family. Move it to ValbeLia.IxtadorCoreReporting throughout, so callers reference one consistent name and the ZendeRex name no longer appears.

This file declares the template model class in ValbeLia.ZendeRex.Model and imports ZendeRex's Column, Domain, Helper, Interfaces and Helper.Extensions namespaces. It already pulls in ValbeLia.IxtadorCore framework pieces, so the ZendeRex prefix is the odd one out. I plan a straight rename of the prefix to ValbeLia.IxtadorCoreReporting, keeping every sub-namespace suffix. I'm not adding aliases or forwarding types. A half-migrated state with both names in use would be more confusing than a single clean cut.

The rename only works if it is done everywhere at once. Any file still declaring or importing ZendeRex will fail to resolve, including Data, Services, Views, Domain.Model, Source.Interfaces and the TemplateManager. I also need to check for names that don't live in using lines: XAML xmlns mappings, resource and Properties lookups, reflection or config strings, and the project's root namespace. A build plus a search for leftover "ZendeRex" is the main check. A test should confirm that persisted templates still load if type names are serialized.